The two Google calendar sync routines give their Google query and calendar service objects a "u" prefix (uQuery, uService). The rest of the sync code gives Google objects an "o" prefix, for example the service passed around in the contact sync. This mismatch makes the calendar code harder to read next to its siblings and harder to search across. I want the calendar sync methods to follow the same naming convention as the rest of the sync code, with no change at all in behaviour, credentials handling, paging or logging.

Today SyncGoogleGlobalToLocalCalendar and SyncGoogleLocalToGlobalCalendar each create an EventQuery named uQuery and a CalendarService("misOFS") named uService. In the global-to-local method the service gets the share's Google user and password through setUserCredentials. The query's Uri is set from sGFolder. StartDate, EndDate and an ascending SortOrder are applied, and the feed is pulled with uService.Query. Paging then goes through NextChunk, re-pointing uQuery.Uri and querying again until NextChunk is null. The local-to-global method reuses uQuery to fetch a single entry by sOrigEntryId, and it passes uService into fnAddGoogleCalendarItem when it adds items.

Nothing is broken here. The issue is only the prefix. Elsewhere in the sync code, Google-side objects use "o", as in the call fnAddGoogleContactItem(oService, ...) in the contact path. Alongside this I am tidying names in the other sync files too. In the contact sync, oExpectedEp becomes oUserProp, which matches the oUserProp the calendar code already uses. In the recurrence parsing, sU and sT become sUntilDate and sUntilTime. Renaming the calendar locals to oQuery and oService makes all of these read the same way.

I am choosing a plain rename over anything larger, such as pulling the shared service and query setup out of the two calendar methods into a helper. The two methods really do repeat the same few setup lines, and a helper is tempting. But that would change structure while the goal is only consistent names. Keeping this to a rename means a reviewer only has to check that every use was caught.

The main risk is a collision or a missed spot. Each method has to be fully consistent: the declarations, setUserCredentials, both Uri assignments in the first method (the initial one and the NextChunk one), StartDate, EndDate, SortOrder, the Query calls, the Uri assignment and Query call in the sOrigEntryId lookup, and both fnAddGoogleCalendarItem calls. The second method already has locals named oEntry, oFeed, oItem, oUserProp and oLFolder, so I need to make sure no oQuery or oService already exists in either scope. That would be a compile error, which is at least loud. These are locals, so nothing outside the two methods can refer to them. The parameter name inside fnAddGoogleCalendarItem is its own concern and does not need to match.

The comments in the first method stay as they are. One explains the null folder case and the outer catch. Another explains why the sort order must be the same on every run, so that the saved offset skips the right entries. They describe behaviour, not the variable names, so they stay accurate. The log messages don't mention these names either.

For testing, a clean build is the main check, because a missed reference fails to compile. Beyond that, one sync in each direction against a test calendar should behave exactly as before. It should query the same date window in ascending order and walk every NextChunk page. It should also find existing entries by OrigEntryId and add items that have none, producing the same results as before the rename.